The code that checks database results names "success" in several ways. Depending on the file, it compares against ResultCode.Succeeded, ResultCode.SUCCESS, ResultCode.Normal or ResultCode.正常, and failure appears as ResultCode.エラー. Someone reading one mediator cannot tell whether these are the same outcome. A new call site can easily compare against the wrong name. Grepping for every place that branches on success is unreliable. I want one English name for success and one for error, used the same way at every comparison and switch. The undo, redo, paste and settings flows should behave exactly as they do now.

In this mediator, each redo handler calls a dbAccess redo method and returns at once when the result is not ResultCode.Succeeded. This covers account shared rows, shared criteria, page feeds, retargeting lists, and the feed-item relation grids for quick links, call extensions, callout texts and structured snippets. On that early return, the cache, the id lists and the paste error marks are left as they were. Only after success does the handler clear dicPasteErrBitsForTab, call ClearCache(false), or prune the cached IdList with Tools.FastListRemove. The matching undo handlers elsewhere run the same guard against ResultCode.SUCCESS. Other mediators use ResultCode.Normal, and the paste-via-form code uses ResultCode.正常 and ResultCode.エラー.

So one concept carries at least four spellings, apparently in the same enum. I need to check the enum declaration to see whether these are aliases of one underlying value or genuinely distinct members. If Succeeded and SUCCESS were different values, then one of the undo or redo guards is probably wrong today. Collapsing them would then change behaviour rather than just rename. I will confirm what each name resolves to, and what the dbAccess methods actually return, before touching any call site.

Assuming they are one value, I want a single member named Success, plus Error in place of エラー, with the old spellings gone rather than kept as aliases. Keeping aliases is the obvious cheap option, but it defeats the purpose: nothing stops new code from reaching for SUCCESS again. Removing the old names means the compiler finds every remaining reference for me, across this file and the others.

The rename has to reach every file that compares against the enum. In this file that means each redo guard. Elsewhere it covers the undo mediator, the settings update that returns false on failure, the campaign add-via-form, the account and feed-folder removal paths, and the dictionary sync. The dictionary sync refers to CampaignEditor.DBAccess.Common.ResultCode by its full name. That code also returns values from a separate CampaignEditor.LanlaDor.ResultCode, such as ACCESS_DB_SQL_ERROR, and I leave that type alone. 未入力 has no established English counterpart here, so it stays as it is. Comments that mention SUCCESS or エラー by name may need updating too, so they still match the code.

The edge cases are the loops in the feed-item relation redo. Each of those redo paths loops over runs and returns on the first failed run, so earlier runs stay applied and the grid is neither refreshed nor refocused. The rename must not alter that ordering. The group-level calls that follow the loop must likewise still return before FastListRemove when they fail. The retargeting-list redo deliberately does not clear its paste error marks, and that must also stay untouched.

Beyond a clean build, a test should check a few things. The enum should expose exactly one success member and one error member. For one representative redo handler, a non-success result should leave dicPasteErrBitsForTab and the cache untouched. A success result should clear them and drop the reported deleted ids from IdList. A paste-via-form case returning Error should still show the E0001 message.